The drag-hint code in this story-mode level is hard to follow because its names say nothing. The field `dx` is not a horizontal offset at all; it holds the straight-line distance the finger has travelled since the hint last moved. `b` is the length of the last stroke, and the local `moha` is just the move action. Anyone reading `TouchesMoved` has to work all of this out from the arithmetic. The names should say what each value is, and the comments should match them. How the hint moves on screen must stay exactly as it is.

Right now `TouchesMoved` keeps a float field, `dx`, that is refreshed with `CCPoint.Distance(prev, touches[0].Location)` on each move that does not go past the threshold. Once it goes past 60, the method finds the slope angle `alfa` from the absolute X and Y deltas, stores the stroke length in the double field `b`, and builds a destination that lies `koef` (-5) times that length from `prev`. One of four quadrant branches fixes the signs. The destination is clamped to the screen, a 1.8 second `CCMoveTo` held in a local called `moha` is added to `hold`, the fade-in runs once per touch, and `prev` and `dx` are reset.

The real trouble is that `dx` reads like "change in x", and that is wrong in a way that misleads. Anyone tuning the 60-unit threshold could easily believe it is a horizontal limit, when it is a radial distance. `b` gives no hint of what it holds, and `moha` reads as a typo, not as a move. None of them mean what they look like, and the comments (for example "until then dx holds that distance") just repeat the bad name and do not explain it.

I'm giving them names that match their roles: `distance` for the running distance from `prev`, `strokeLength` for the hypotenuse used to scale the destination, and `move` for the `CCMoveTo`. `alfa`, `prev` and `koef` stay as they are. `alfa` is the angle and the comment next to it explains it, `prev` already says what it is, and the comment explains `koef`. The code also invites a bigger cleanup. The four quadrant branches could collapse into a single `Math.Atan2` computation, or the whole thing could become a vector scaled by `koef`. I'm not doing that now. The branches give equality special treatment on purpose: a stroke that is exactly horizontal or vertical falls into the one branch whose bound includes equality. When `prev` equals the touch point, no branch matches and `dest` stays at the origin before it is clamped. Reworking the geometry could shift those edge results, and this task is meant to leave behaviour untouched.

Since the work is only renaming, the edge cases are mostly about not breaking anything. The comparison `distance > 60` has to stay strict and keep the same constant. The reset to zero after a move and the `else` branch that refreshes the distance must stay exactly as they are. `strokeLength` keeps `Math.Abs` around the distance call. `distance` stays a float and `strokeLength` a double, so none of the float/double conversions in the casts change. I'll reword the comments that name the old fields, describing the idea rather than an identifier, so they stay correct if a name changes again.

The fields are private, so all the renames stay inside this class. I'll still search the project to make sure nothing else happens to share the names. The other level and story-mode files are getting the same sort of cleanup: the hand path and move array in the tutorial hand code, the layer variable in `Scene`, the menu callback name, and the fill colour in the start banner. I'll keep my changes in this file in the same spirit, names only.

To test, I'd check that the project builds and that dragging in this level behaves the same as before. The hint should not move until the finger has gone more than 60 units from the last anchor. It should then head five stroke-lengths the opposite way, clamped to the screen, and fade in only on the first move of a touch. The best check is to feed fixed touch sequences before and after the rename, including exactly horizontal and exactly vertical strokes, and compare the destination passed to each move action.